In the camp war, if a player dies while the gate-opening countdown is still on screen, the revive countdown never appears. It should replace the gate countdown and keep its revive button, so the player can see the wait and ask to revive.

When a countdown item already exists, the current code takes the else branch. It calls stopCountDown() and then showCountDownItem() right away. The method that ends with countDownItem = null is probably stopCountDown, so showCountDownItem runs with no item and the revive countdown is lost. The other branch fetches its item through CountDownItem.GetGrid and applies the settings in the callback. I could keep the old grid instead of stopping it, but the new countdown may need a different button setting (isShowBtn). Stopping the old one also clears the previous timer. So I'll stop it, fetch a fresh item with GetGrid(isShowBtn, ...), assign it to countDownItem in the callback, and call showCountDownItem there. The doc comment must change too, since the method no longer reuses the existing item.

The test should die while the text "大战即将在：" still shows. It should then wait for the revive text in CountDownItem(Clone)/txt and click btnReborn. After confirming the alert, it should check that stReqCBReborn_CS is sent.